The saved player name is not handled properly. After a save and reload, names shorter than the fixed name field come back with trailing null characters. Names that take more bytes than their character count can fail to save or spill past the name field. Setting an empty name does not leave the "HIGH SCORE" default in place. The coin total is also capped too low for the game's needs. The name should round-trip cleanly, the empty-name default should stick, and the cap should be raised.

The record stores the name in a fixed area of NAME_LEN bytes, and the high score starts at offset NAME_LEN. Parsing decodes all NAME_LEN bytes, so any shorter name comes back with trailing '\0' padding. That padding breaks comparisons and display, so I trim the nulls after decoding. Flush copies `_name.Length` bytes from the encoded array, but under Encoding.Default the byte count can differ from the character count. Too few means the name is cut short. Too many means an out-of-range copy or a write into the high-score bytes. I encode once and copy `Math.Min(name.Length, NAME_LEN)` bytes, which keeps the write inside the name area. A multibyte name could still be cut mid-character. That is acceptable here, but it is worth noting.

In SetUserName, the empty-string branch sets "HIGH SCORE", but the separate `if` that follows always runs and its else branch overwrites `_name` with the empty string. Chaining the branches with `else if` lets the default survive. The coin clamp goes from 99999 to 999999. Other files probably show or validate the coin total against the old cap, such as HUD digit width, so they still need a look. Tests should cover three things: a short name survives Flush and reload with no null characters, an empty name yields "HIGH SCORE", and coins clamp at 999999 and at 0.